In the class's tournament-tree view, the class type is checked by comparing `tkl_refKlassentyp` against the bare strings "3" and "0" to mean team and singles. That hides what the numbers mean and can silently drift from the project's central definition of class types. The checks should use the shared class-type definition, so the team/singles decision stays correct and readable.

The constructor sets `Prefix` to "tst" when `tkl_refKlassentyp` stringifies to "3", and to "tsp" otherwise. Then, when building a player name, `Einzel` is true when the same field is "0". Those literals only make sense if one knows that 3 means team and 0 means singles. The project has a `Global.KlassenTypen` enum, probably used elsewhere for exactly this mapping, so the literals duplicate knowledge that already lives there. I want both checks to reference `KlassenTypen.Team` and `KlassenTypen.Einzel`. I still need to confirm that those members really carry the values 3 and 0, or behaviour shifts.

The field arrives from a DataRow as an object, and the current code compares strings. The least risky option is to keep the string comparison and cast the enum member to int, then call ToString on it. Parsing the row value to int could throw on DBNull or odd content, and comparing strings keeps the present handling of those cases unchanged. The rest of the name building is left alone. A test should pin the behaviour for a team class (prefix "tst" and team name path) and for a singles class (no second player name), and show that doubles still joins two names with " / ".